In the sector split chart, a sector whose name matches none of the known categories is labelled with the previous sector's label, or left blank if it comes first. Each unmatched sector should instead show its own name, so that chart labels are not wrong or misleading.

In GetSectorSplitValues, temp is declared once before the loop over context.Entity.PortfolioSectors and is only assigned when an item's name matches one of the category comparisons. An item that matches none keeps whatever temp held from the previous iteration, or the empty string if it is first. That carry-over is the bug, and the comment above the declaration documents it as if it were intended.

I will reset temp to item.Name at the top of each iteration, after YLabelType is set and before the comparisons. The categories can still overwrite it with their own label. Moving the declaration inside the loop would also stop the carry-over, but the declaration and its comment sit outside the loop, so I am keeping the change small and just rewriting the comment. I still need to check what the category branches actually do to temp, since I am only inferring that they assign a label to it. A null item.Name would now pass null through, so that should be checked as well. A test should use an unmatched sector placed after a matched one and confirm it carries its own name, and should also cover an unmatched sector in the first position.